The tab identifiers in eBioCtsTab use names like BatchRunnerBinary and ConverterXml. These no longer read like the tabs users see: a binary batch tab, an XML batch tab and an XML file converter. Rename the members to match. The output panel for each tab, and which tabs count as having output, must stay exactly as they are.

The property in this file returns the output text editor for the selected tab. It switches on Tab_Main_Control.SelectedIndex against eBioCtsTab values cast to int. BatchRunnerBinary maps to TxtEd_BatchRunner_Binary_Output, BatchRunnerXml to TxtEd_BatchRunner_Xml_Output, ConverterXml to TxtEd_Converter_Xml_Output, and any other index gives null. I am renaming the enum members to BinaryBatch, XmlBatch and XmlFileConverter. Any switch that still uses the old names will stop compiling, so this arm has to change along with the enum.

I am only changing names here. The int value behind each member must stay the same, because the comment says the enum has to match the tab order in the markup. If a value shifts, the wrong panel comes back. The control names stay as they are. The boolean switch in the other file that tells which tabs have output needs the same rename. I still need to look for any remaining uses of the old names elsewhere in the project. A test should pick each tab index and check that the right editor comes back, and that any other index returns null.